The per-mission star counts on the mission select screens are wrong. Every time one of these screens starts, the stored star value for each completed mission grows instead of reflecting the player's result, so coming back to the menu a few times turns a two-star mission into six, then eight, and so on. Anything that reads those static star totals gets inflated numbers. The stored value for each mission should always match the stars actually displayed: 1, 2 or 3, depending on the coin band. It should stay the same however often the screen is visited.

Right now the start logic of MissionButtons_3 checks each mission's coin count, for missions 9 through 12, against three bands. In each band it turns on the right star GameObjects and also changes a static field on LevelManager, such as nivel9_estrellas. The one-star band does `++`, the two-star band does `+= 2` and the three-star band does `+= 3`. These fields are static and are not reset when the screen loads, so each visit adds the band's value again. An existing comment over the mission 9 block even says so: repeated visits keep raising the total. The displayed stars stay correct, because SetActive is idempotent. The stored number drifts away from them.

The fix is to assign and not accumulate: 1, 2 or 3, chosen by the band that matches. I looked at resetting the fields to zero at the start and keeping the increments. That is more code, and it stays fragile if anything else ever writes these fields before this screen runs. A direct assignment states the intent: the field is the star rating for that mission, not a running tally. Once the code is fixed the comment about repeated visits is wrong, so it goes.

I'm keeping the bands exactly as they are. For mission 9 that is 1–50 for one star, 51–102 for two and exactly 103 for three. Mission 10 uses 1–59, 60–120 and 121. Mission 11 uses 1–51, 52–103 and 104. Mission 12 uses 1–57, 58–118 and 119. The bands don't overlap, so at most one assignment runs per mission. One edge case stays as it is: a coin count above the exact three-star value matches no band. A comment already notes this. After the fix that case leaves the field untouched rather than inflating it, but it also doesn't set a value. I'm not changing that behaviour here. A count of zero or less goes to an earlier branch, and that branch, as far as the visible context goes, only hides stars.

The same pattern exists in the sibling screens. MissionButtons_4 covers missions 13–16, MissionButtons_5 covers 17–20 and MissionButtons_6 covers 21 onward. Each has the same `++` / `+= 2` / `+= 3` increments and a similar comment, so they all get the same treatment. There are probably earlier pages as well, and they likely share the code and need a look. Whatever reads the nivelN_estrellas fields, such as total-star displays or unlock checks, should be checked. Anything that expected or compensated for the inflated values would now behave differently. I'd guess nothing does, but it still needs a look.

The test should pin down that after the screen starts, each mission's static star field equals the number of stars shown. LevelTests already iterates over missions per page and asserts the visible star count (3 when full, otherwise 2). I'll add an assertion right next to it that reads `nivel{m}_estrellas` from LevelManager by reflection and expects the same value. That check catches the accumulation as soon as a screen starts on top of a non-zero field. It also covers every page through the one loop, rather than needing per-file tests.

Ideally the test would also load the screen twice and confirm the value doesn't move, since repeat visits are the symptom users see. With assignment semantics the single-visit equality check already rules out accumulation whenever the field starts non-zero. Still, an explicit second start would make the regression impossible to miss.